The vertex morph texture's setter methods carry garbled names (SeelvaRiaValue, SeelvaRiaSoftBodyValue) that hide what they do. Rename them to readable names that say they set vertex offsets, plain or with soft-body data, so callers in the viewer read clearly.

The two methods write vertex offset data into the morph texture. One takes only the morph offsets. The other lays out the morph offsets, then the soft-body positions, then the soft-body normals. Their names, SeelvaRiaValue and SeelvaRiaSoftBodyValue, are unclear and don't match the doc comment "頂点オフセット値をセットする". "Seelva Ria" reads like a mangled "SetVertex", and the same fragment shows up in other identifiers across the codebase (MaskingWeighelvaRiaIndex, GeelvaRiaMorph_DifferVertex). So I'm renaming these to SetVertexValue and SetVertexSoftBodyValue and leaving the bodies and signatures alone. The silent dropping of excess offsets and the layout stay exactly as they are.

A rename rather than a forwarding wrapper keeps the API from carrying two names. Every call site has to move with it. The viewer calls both methods, the soft-body one in its physics branch and the plain one otherwise, so it needs updating, and the related garbled helpers there get fixed in the same pass. I still need to search the whole project, including any reflection or string-based lookups, for leftover references. A successful build is the main check.